The definition loader doesn't compile against the current plugin namespace and store-status enum. Callers also can't ask for every item of a given item type. Fix the build and add that lookup, so item-based features such as boosters and store screens can find their items.

The loader still imports the old P31 namespace, while the plugin it relies on now lives under Prime31. The special-items query also compares storeStatus against StoreStatus.NONE, but the enum member is spelled None, as the energy display's check shows. Both are compile errors, not behaviour changes. I'll switch to Prime31 and use StoreStatus.None. The special-items rule stays as it is: not None, and a coin or gem cost present. Other uses of the old spellings across the project probably need a search as well.

Callers also need to list items by kind. Right now they can fetch one item by key, or the list of special items, but not the items of one type. I'll add a public lookup that takes an ItemType and filters items.Values by each item's type. It returns a new list, so callers can't change the dictionary, and it returns an empty list when nothing matches. A test should check that only items of the requested type come back and that an unknown type gives an empty result.